On the input debug screen, letting go of the right trigger while the right grip is held past halfway never reports the release. Only "Right grip pressed continuously" keeps appearing, which hides the release event. A trigger release should always be reported.

In this else-if chain, the continuous right-grip check sits in front of the trigger-release check. It reads OVRInput.Get on Axis1D.SecondaryHandTrigger with a threshold of 0.5. Once the grip is held at or above that value, the branch matches every frame and the rest of the chain is skipped. OVRInput.GetUp for SecondaryIndexTrigger is true for only one frame, so that frame is lost and the "Right Trigger released" text never shows up. The cause is the branch order, not the conditions themselves.

The fix I want is to move the grip branch to the end of the chain, after the trigger release. The one-frame release event then takes priority over the held grip state. On the very next frame the grip message comes back. I don't want to split these into separate if statements, because that would change how the whole chain reports its messages. The earlier branches in the chain keep their order.

A test should hold the grip above 0.5, release the trigger, and expect the release message in that frame. It should also check that with the grip held alone, the grip message still appears.